The confirmation prompt before clearing a fund's fiscal-year settings stores the owner window in a one-use local variable first. It behaves fine, but it is needless clutter. The prompt should pass the owner window directly and show the same message and buttons as now.

Before asking whether to clear all settings for the selected fund and year, the code copies WpfWindow into a local called windowparent. It then uses that local only once, as the owner argument to WpfMessageBox.Show. The local adds nothing. It is not reused, not checked for null, and not captured later. So the cleanest tidy-up is to pass WpfWindow straight into the call and drop the local. I could rename the variable instead, but it would still be a pointless indirection.

Behaviour should not change. The message text, caption, YesNo buttons, Question icon and the comparison against MessageBoxResult.Yes all stay exactly as they are. WpfWindow is probably a property, so it is now read at the point of the call rather than one line earlier. Nothing runs in between, so it resolves to the same window. No other code depends on windowparent. There is nothing new for a test to pin down beyond the dialog still being owned by WpfWindow and clearing only on Yes.